On page 1 of the white closing item settings, pressing Apply does not reliably keep the expense labels. After saving and reopening, a label such as 雑費 on the last expense row is not where it was. Each label should be saved to its own expense row and reappear beside the same statement line's amount.

The expense binding source is sorted on the ID column, the statement's line order that WhiteClosingUtil reads amounts in. SetTextEditCtrl relies on that order because it pairs labels with rows by position. The save goes through SetTextEditCtrlToTable, which finds each label's row by its SOA_ACC_ID, held in the editor's Tag, through the view's sort key. With the view still sorted on ID, that lookup searches the wrong column, so a label can land on the wrong row or be missed. 雑費 shows this well, because its line comes after the template's free lines, which have higher IDs. The narrowest fix is to set m_bsExpense.Sort to m_col_name_soa_acc inside the DBDataProcess callback, just before SetTextEditCtrlToTable. Changing the display sort would break the positional pairing, and rewriting the shared helper would affect other pages.

I will also correct the comment near the ID sort so it no longer says both helpers pair by position. I still need to check whether anything reads the view by position after Apply while the page stays open; if it does, the ID sort has to be restored. The test should click btrBtnApply, reopen the screen, and check that uTextExpenseAcc_23 still reads 雑費.